Two problems in the plugin. A cancelled card read, or a wrong selection, ends up reporting "incorrect length" because the length check overwrites the real reason; the user should see the error that actually applies. Also, under a culture where '.' is the decimal mark (for example the invariant culture), "12,5" turns into 125 instead of 12.5, so comma-typed amounts come out ten times too large or worse. Both should behave as the user means.

In the card validation, whatever happened earlier, the final check sets strError to Language.IncorrectLength whenever card.Length is not 19. A cancel or a wrong selection has already set its own error, and the card is then probably empty or partial, so that error gets replaced. I will make the length check run only when strError is still null or empty, so the earlier reason survives. I also want to reword the comment above it so it says this.

StrToDecimal first calls decimal.Parse(str) with the default style, and that style allows thousands separators. Under the invariant culture, "12,5" is accepted with ',' read as a group separator, giving 125, so the fallbacks never run. I will pass NumberStyles.Number without AllowThousands to the first two attempts. Then "12,5" throws FormatException, and the ','-to-'.' retry yields 12.5. I don't want to drop the fallback chain, since the existing fr-FR and de-CH cases rely on it. One cost: grouped input like "1,234.5" may no longer parse and would fall to 0, which I should keep in mind. The summary comment needs a line explaining that the first two tries take no group separator. The test should assert that "12,5" is 12.5 under the invariant culture, next to the existing "12.5" cases.